In the keep-data recovery check in KeepDataInstallation, the local variables use one-letter names: `i` for the journal inspection, `o` for the committed receipt's objects, and `d` for the authority decision. This makes a dense, step-by-step verification hard to follow and review. The same readability problem shows up elsewhere in the generation code. Examples are a receipt payload held in a variable called "file", and a dictionary called "empty" that is filled before being written.

Rename these locals to say what they hold. Behavior, exception codes and the returned decision must stay exactly the same.

The method checks the attempt id with a regex. It then inspects the journal under install/transactions/<attempt> and requires it to be non-corrupt, not retryable, and last in state COMMITTED. Next it pulls the "objects" dictionary from the last receipt and compares the parked pointer's and the receipt's identities against activePointerIdentity and installReceiptIdentity, ignoring case. After RequireBinding, it asks GenerationAuthority.InspectDetachedRecoveryTarget for a decision and requires Allowed with code ACTIVE_GENERATION_READY. Finally it overwrites the decision's PointerIdentity and InstallReceiptIdentity with the parked and receipt identities. All of this happens through `i`, `o` and `d`. A reader has to keep checking back to see which is which, and `d` is easy to confuse with the `d` that GenerationAuthority uses internally for its own decision.

I plan a pure rename: `i` becomes `journal`, `o` becomes `objects`, and `d` becomes `decision`. I considered pulling the identity comparisons into a helper. I am leaving that out, because the point is clarity at no risk, and restructuring would mix a semantic change into a cosmetic one. The names `objects` and `decision` fit how nearby code names the same things. In GenerationAuthority the journal objects are already read into a local called `objects`, and the type is GenerationAuthorityDecision. I keep the exception strings, the OrdinalIgnoreCase comparisons, the `\z` anchor, and the statement order exactly as they are.

The same cleanup goes through the related files. In GenerationAuthority, `receiptFile` actually holds a payload string, and `published` and `receiptJournal` hold the objects of the PUBLISH_INTENT and INSTALL_RECEIPT_INTENT receipts. In GenerationRecovery, `empty` is reused as the objects written with PUBLISHED and later appends. Its redundant `(object)` casts can go when it is renamed, since assigning a string into a Dictionary<string, object> converts implicitly. In GenerationInstallReceipt, `preserve` is really a backup path and `re` is the parsed receipt. I need to make sure no renamed local shadows or collides with an existing name in its scope. GenerationRecovery is the place to watch, where `objects` now names the reused dictionary.

Since nothing observable should change, the existing tests should pass unchanged. If I add a test, it should pin that a committed journal whose recorded activePointerIdentity differs from the parked pointer still throws KEEP_DATA_RECORD_IDENTITY_CHANGED. It should also check that a successful call returns a decision carrying the parked and receipt identities, not whatever the authority inspection filled in.